The emulator's test coverage of site emulation is thin. Today one test starts the program on site 1 and checks only that the MCU is found and sends heartbeats. Nothing checks that the emulated nodes answer SDO requests, that rectifiers, the SAM and extension modules are discovered and linked to the right equipment, that the LSS master inventories LSS devices, or that a T2S inverter module ends up under an inverter system. I want tests that start the program in-process for sites 1, 52 and 31 and pin down discovery, linking and the LSS inventory, so regressions in the emulated CAN path show up.

Right now the test class has a LIST test that runs the exe through mono, and a single in-process test. That test builds two CanDriverEmulated drivers, sets CompasStaticVars.CompasMode to PcEmulator, creates CompasMonitoring on an OsPlatformComputer, and calls StartApplication with two free ports and site "1". It then polls DicoCanOpenNode for a NodeMcu, waits for MsBetweenHeartBeat to go above zero, and stops the application in a finally block. All the setup lives inside that one method.

I want several assertions per site, and starting the whole program per fact is slow and repeats the setup. So I'll move the startup into an abstract fixture. It takes the site number, starts the program the way Program.cs does, and exposes Monitoring and Globals. It also offers a locked snapshot of the node dictionary, a WaitFor helper that polls every 500 ms for up to 90 s, and a Describe string listing node types, ids and linked equipment, which makes failure messages useful. Its Dispose stops the application. Small sealed subclasses for sites 1, 52 and 31 let xUnit's IClassFixture give each test class one running program. I'm keeping every class in the "Program" collection, because ports and static state such as CompasMode are shared, and running in parallel with the LIST test or with each other would clash. FreePort becomes a public static on the fixture so the LIST test still uses it.

For site 1 the facts are these. The MCU is found, sends heartbeats, and has a SwInfo that starts with "SOFT 000030", which shows the SDO answers came through. Exactly one NodeMcu is linked to a DcSystem, four NodeRectifierCar nodes are linked to Rectifiers whose parent is that DcSystem, and one NodeExtensionSam is linked to SensorsAndActuators under the site with Id 1. The DC system's proxy and TableData are built, and a "CAN Bus Node Detected : CAN0:101" event was raised. For site 52, the 8R8D and the shunt mux each link to SensorsAndActuators, and the relays sit under the site with Id 50. The LSS master's actual device string has two entries, starting "(50," and "(51,", and SaveLssActualConfig makes the saved string equal to the actual one. For site 31, a NodeT2S is linked to an InverterSystem.

Some production code has to change too, or these facts cannot pass. The emulated discovery only calls AddNodeLss. The LSS master's DicoLssDevices, which StartInventory keeps in PcEmulator mode, stays empty, so the inventory string would be empty. I'll have the emulator also put a copy of the node's InfoCO there. DcSystem.ListVodDCSystem was never initialised, and the equipment security arrays AllowedReadUsers and AllowedWriteUsers were null by default. Linking and proxy init probably touch these paths, so I'll give them defaults: read allowed for all five entries, write for none.

There are a few edge cases. Since the fixture is shared, facts within one class must not depend on running order. Each one waits for its own condition rather than assuming another test already waited. The LSS fact does mutate the saved config, but no other fact in that class reads it. The waits are bounded at 90 s and then recheck the condition once. That way a slow start-up doesn't fail the test falsely, and a real failure still reports through Describe.

Dispose calls StopApplication, so each program is torn down before the next class's fixture starts. I'll check that StopApplication releases the ports and drivers properly, because three programs now start in a row in the same process.